Two problems show up in the GPS monitoring map widgets. First, the dialog opened around line 183 appears, but the code reads its result right away, before the user has done anything, so the success path never runs. It should wait for the user to close the window. Second, every map widget ever created stays registered for bookmark updates, even after it leaves the screen. Closed widgets keep reacting to bookmark changes and are never released. Unloaded widgets should stop tracking bookmarks, and when they come back they should catch up on changes they missed, such as a deleted home bookmark.

The dialog code calls `win.Show()` and then checks `ctrl.IsSuccess`. `Show` returns at once, so the check runs before the user can confirm anything. It is almost certainly false at that point, and the method returns early. The fix is to make the call modal with `ShowDialog`, so control comes back only after the window closes. The owner and `CenterOwner` startup location are already set up, which fits a modal window.

The second issue is in the widget constructor. Each instance adds itself to the static `MapWidgetControlCollection`, which bookmark removal walks to update every widget, and nothing ever takes it out again. A widget that is unloaded keeps a strong reference from static state, so it cannot be collected, and it still gets bookmark updates. I'll tie membership to the visual lifetime instead. On `Unloaded` I unsubscribe from `BookmarkMenuItemsCollection.CollectionChanged` and remove the widget from the static list. On `Loaded` I subscribe again, unsubscribing first so that repeated Loaded events, which WPF can raise, never leave two handlers attached. Using a weak-event pattern would be another option, but it still would not stop unloaded widgets from being walked during bookmark removal. Explicit Loaded and Unloaded handling is simpler and matches the comment, which I'll update to say "every loaded instance".

I'll keep the add in the constructor. On the first Loaded the widget is already in the list, so the re-add branch is skipped. When a widget returns after being unloaded, it has missed two kinds of change. If its `HomeRegion` was deleted in the meantime, it falls back to `DefaultHomeRegion`, but only when `HomeRegion` is not null and is no longer in the bookmark collection. Then I call the collection-changed handler myself with a Reset event so the menu rebuilds. Whether that handler copes with a Reset argument that has no item lists still needs a look.

Tests should cover four things. The dialog's result must be read only after it closes. An unloaded widget must leave the static list and must not react to bookmark changes. A reloaded widget must be back in the list exactly once, with a single handler attached. A home bookmark removed while the widget was unloaded must resolve to the default home region after reload.